When a service operation throws an ordinary exception, our error handler turns it into a FaultException<FaultDetail>. A client running on Mono cannot read that fault's detail, so the error type and message never reach the caller as a typed fault. The cause is that the detail element gets its name from the fault contract's namespace (or a hard-coded default), while Mono's client looks it up by the FaultDetail data contract's own name. Faults should arrive on any client as FaultException<FaultDetail> with ErrorType and Message filled in. The new service tests call services as a real client would, and they depend on this.

Today ApplyDispatchBehavior creates the configured IErrorHandler. If that handler is our ErrorHandler, it walks every endpoint, operation and fault description, and for each fault whose DetailType is FaultDetail it copies fault.Namespace into errorHandler.FaultNamespace. The last match wins. Without a match, the namespace stays at the default set in the constructor. ProvideFault then builds the MessageFault with an explicit DataContractSerializer whose root name is "FaultDetail" and whose root namespace is that FaultNamespace. The detail on the wire is therefore named after the contract's fault namespace, not after FaultDetail's data contract.

Mono's client reads a fault detail by the data contract name of the detail type. Whenever that namespace differs from the one our serializer forced, it cannot match the element, and the typed fault is lost. I could try to fix this per service, by making each FaultContract's namespace agree with FaultDetail's contract namespace. That keeps the fragile scan and its last-match-wins behaviour, and every new service, such as the SMS service now being hosted in tests, would have to get it right. The simpler fix is to let MessageFault.CreateFault use its default serializer for the detail. That names the root element from FaultDetail's own data contract, which is exactly what Mono looks for. With that, FaultNamespace, the constructor default, the discovery loop and the System.Runtime.Serialization using all go away, and the handler becomes stateless. One instance added to every channel dispatcher is then plainly fine. The doc comments on both classes should also stop promising the namespace hand-off and say why the detail is named as it is.

The remaining risk is .NET clients. They probably match the detail against the namespace declared on the FaultContract, so I still need to check that our fault contracts declare FaultDetail in a namespace consistent with its data contract. Otherwise those clients would stop seeing the typed fault. The handler otherwise works as before. HandleError still logs, and ProvideFault still builds the detail from error.GetType().Name and error.Message with a sender fault code and the message as reason. I am not touching the unwrapping of TargetInvocationException or the pass-through of exceptions that are already faults.

A test should host a service, call an operation that throws an ordinary exception through a ChannelFactory over BasicHttpBinding, catch FaultException<FaultDetail>, and assert that ErrorType is the exception's type name and Message is its message. It should also cover an exception wrapped in a TargetInvocationException, checking that the inner type is reported. The new ModuleDatabase.Call helper makes such calls easy to write against both the UserDirectory and SMS services.